When a torpedo launches late over the network, the catch-up simulation misbehaves. The lag time is forced up to a huge floor, and the loop checks against a large threshold. A remote torpedo should be advanced by exactly the real lag, up to maxSyncTime, then stop.

Right now syncTime goes through Mathf.Clamp with 1888f as the minimum and torpedoAttributes.maxSyncTime as the maximum. Even a zero lag becomes 1888, even if maxSyncTime is smaller. The while loop only runs while timePerm is above 1707f. The partial-step branch calls SimulateLastStep and then sets timePerm to 170f. That value happens to fall below the threshold, so the loop ends, but only by accident. These constants make no sense for time in seconds. The intent, in the method's own comments, is clear: clamp to maxSyncTime, consume whole Time.fixedDeltaTime steps, then do one partial step and finish. So the lower bound, the loop threshold and the reset value should all be zero.

The iter cap of 99 stays as a guard. A zero syncTime should now skip simulation entirely. The other Torpedo variants have the same catch-up loop and need the identical fix, and their terrain-layer check is corrected to layer 9.

A test should pin down three cases. A lag slightly over one fixed step gives one full step plus one partial step. Zero lag does no simulation. A lag above maxSyncTime is capped.